Several local variables in the Bullets component have names that say nothing, or the wrong thing, about what they hold. In SingleTargets, the block marker is called `you`. In DrawAimBlock, the parameters `targetSpawn` and `targetPos` reuse names that mean something else elsewhere in the same class. The instantiated weapon is a bare `obj`. This makes the targeting and placement code hard to follow and easy to misread. The aim is clearer, role-based names with behaviour left exactly as it is, in line with the similar naming cleanup across the other weapon scripts.

In SingleTargets, the code picks either the first green or the first normal block target and stores it in a local called `you`. It then moves that to the hit position and moves the matching target object onto the collider. The object is clearly the block marker, so I rename it `block`, which sits naturally next to `target`. Nothing else in that method changes.

DrawAimBlock is the more confusing case. Its parameters are `targetSpawn` and `targetPos`. Further down, the placement code uses `targetSpawn` as the Vector3 passed to Instantiate. The class also has a `targetPos` collection that SingleTargets adds to. Inside DrawAimBlock the parameter hides that member, so a reader can easily mistake which one is meant. What the method actually gets is a sprite object to place and a world position to raycast down from. I name them `blockSprite` and `position`. This is only a rename and the logic stays exactly the same. The ray still starts at y = 1 and casts down 100 units on `blockLayer`. It still snaps to the hit collider only when the distance is greater than 1. It still falls back to `-cubeLength.Value` when nothing is hit. The parameter list keeps its order and types, so callers need no change.

In the placement loop, the result of Instantiate is named `obj` and is later stored in `spikes` or `dronePos` keyed by `pos`. Calling it `weaponObj` makes those dictionary entries read correctly. I keep the local `targetSpawn` Vector3 in that method as it is. Once the DrawAimBlock parameter no longer shares its name, it is no longer ambiguous.

I considered renaming the class-level fields too, but that would touch serialized data and other scripts, so I keep to locals and parameters. The other weapon scripts are getting the same kind of rename, such as `g` to `bullet` and `a` to `block`. No test can tell these apart from the old code, since behaviour doesn't change. The check that matters is that the project still compiles and that aiming and placement work in play mode just as before.